The PDF statement importer sometimes splits one visual line into two. Words that contain letters hanging below the line, such as Cyrillic «р» or «у», sit lower on the page than their neighbours. They then land in a separate row, and the parsed statement lines come out broken. Words printed on the same line should always be read as one line, whatever their letters.

Right now `ЧтениеPdf` sorts each page's words by `BoundingBox.Bottom`, going down the page. A word opens a new row when the previous row's Y minus the word's bottom is more than `ДопускСтроки` (2.5 points). The bounding box bottom includes descenders, so a word with «р» or «у» has a lower bottom than a word of x-height letters on the same line. With a larger font that gap can pass 2.5 points and the word is pushed into its own row.

Raising the tolerance would be the quick fix, but it risks merging real adjacent lines in dense tables. I'll key rows on the baseline of the word's first letter instead, `Letters[0].StartBaseLine.Y`. Sorting and grouping should both use it. The X ordering and the stored Left/Right stay as they are. I'm assuming PdfPig never yields a word with no letters, which probably holds for `GetWords`. The summary comment on the constant should then say baselines, not bottoms. A test should check that a line mixing words with and without descenders comes back as one row, and that distinct lines still separate.